Distance-type checks across the apps use different, inconsistent names for the same kinds of distance, so they no longer match the single set the distance model defines. Every screen should use that set, so that choosing a competition's draw works again for individual, pursuit, relay and sprint distances.

Today, when a competition is selected, `SelectCompetitionDrawViewModel` checks its `Distance.DistanceType`. It opens `IndividualDrawListViewModel` for `Individual`, and `TeamDrawListViewModel` for `RelayTeam`, `TeamPursuit` or `Team`. Other places use still other names for the same concepts: `Interval`, `Relay`, `Elimination`, `MixedDualTeam`, `MixedRelay`. That drift is the problem. I am settling everything on one canonical set: `IndividualDistance`, `TeamPursuit`, `TeamRelay`, `TeamSprint` and `MassStart`. I am not adding alias members to keep the old names alive, because aliases would leave the same ambiguity in place.

Here, `Individual` becomes `IndividualDistance` and `RelayTeam` becomes `TeamRelay`. `Team` becomes `TeamSprint`, since pursuit already has its own check. The team branch still covers pursuit, relay and sprint. Mass start matches neither condition, so `res` stays null, as it does now. The draw command handlers, result upload, race controller and rink drawing need the same renames. A test should confirm that each distance type maps to the right draw view model, and probably that mass start still yields nothing.